On the weapon refine (enhance) screen, the required bronze cost is drawn in red when the player owns exactly that much bronze. Red should mean the player cannot afford the refine. Having exactly enough is affordable, so the cost should appear in the normal white. The current colouring tells players they are short when they are not, which may put them off a refine they can actually perform.

The required bronze is drawn as digit images under "requireBronze", and their colour depends on a comparison between the player's bronze in the VO's currency and the enhance master's bronze. Because equality is coloured red, the check probably treats "owned equals cost" as short, likely through a less-than-or-equal where a strict less-than belongs. I still need to find where WeaponEnhanceScene, or the view it calls from InitVO, makes that comparison and flip only the boundary, so that owned below cost stays red. I will also look for other places on this screen that repeat the same comparison.

I want a test that drives the real drawing path through InitVO rather than calling a colour helper directly, so it pins the behaviour the player sees. It sets the currency's bronze to exactly the enhance master's bronze and asserts that the first digit image, "imageList0", under "requireBronze" is Color.white. Getting InitVO to run in a test takes some setup. The material list is cleared so no item icons have to load. The detail view's weapon cell is wired in with its icon assets and an animator, and each "evolves" pip gets a Fill and a Glow image. Item masters are replaced with a single WeaponEnhanceGuard entry, because the screen looks one up. The saved masters are restored and the objects destroyed in a finally block so other tests are unaffected.